Changing a device's Bluetooth name fails with "Unable to apply changes" once the name passes 30 bytes, because the app applies a fixed cap of its own before writing. The name should be sent to the device as entered, so the app stops refusing names on an assumed limit.

Today GnpValue.WriteText encodes the text as UTF-8 and compares the byte count, not the character count, against a caller-supplied maxLength. If the text is longer, it throws an ArgumentException. Otherwise it writes a length byte followed by the bytes. The caller I care about, GnpConfigBluetoothName.Write, passes its MaxLength constant of 30. That turns a number held in the app into a hard refusal that surfaces to the user as an end-user error. I could raise the constant or make the limit per-device, but either way the app still keeps its own guess at what the firmware takes. So I'd rather drop the parameter and the check entirely, keeping only the length-prefixed encoding.

Removing the parameter breaks every WriteText caller. I update GnpConfigBluetoothName and delete its MaxLength, and I still need to look for any other callers. The shell test ABluetoothNameLongerThanTheDeviceTakesIsRefused asserts exactly the behaviour I'm removing: a 31-character name refused with an ArgumentException and the old name kept. It goes away. A replacement test should pin down that a name over 30 bytes reaches the simulated device, written with its length byte first.